When several documents are selected in the docs grid and opened together, image files such as PNG, JPG, TIFF or GIF do not get a working viewer in their tab. The image toolbar and the page, zoom, rotate, print and convert handlers have no picture viewer to act on. Opening an image should give it a tab holding a viewer with the picture loaded, next to any other opened documents. Each document should still be marked "Opened" while its tab is open and unmarked when the tab closes.

Today the tab-building code in DocsPanelControl picks an action by file extension and handles cases such as PDF. Image extensions match no branch, so an image's tab has no viewer control at all. The existing test opens only Notes.txt, so it never touches image files and cannot catch this. I plan to add a Select Case branch for the raster and vector image extensions. It builds a DTI.ImageMan.Winforms.Viewer named after the file number and document name, docks it to fill the page, loads the file, sets zoom and fit, and sets iPageCount from the loaded image count. This follows how the other viewer works rather than adding a new path.

Mono's GDI+ cannot open backslash paths directly, which would trip on archive paths in tests. So in ConvertImagetoPDF I plan to read the file's bytes into a memory stream and build the image from that instead of calling Image.FromFile.

I will widen the test. It writes a small 4×4 PNG named Plat.png into the archive and selects both Notes.txt and Plat.png before running OpenSelectedDocuments. It then checks that the tab titles, sorted, are those two, because page order is probably not guaranteed. It also checks that the Plat.png page's first control is an ImageMan Viewer with exactly one image. The Opened marker is checked on the Notes entry, and the test closes the Notes tab by its title rather than by index, since index 0 may now be the image.